Scripts that the strategy wizard writes do not parse. It writes an indicator over the chart's own bars with an empty first argument, as in "PARABOLICSAR(,0.02,0.2)". It can also leave out an optional argument, and it names the average types TIMESERIES and TRIANGLUAR. These scripts should parse and evaluate as the wizard intends, without hand edits.

Today the parser builds a CallNode and goes straight to ParseOr for its first argument. An empty first argument, which the wizard writes to mean the chart's symbol, therefore fails at the leading comma. The fix is to skip that one comma right after the open parenthesis, because the empty place only names the chart's own bars. I keep this narrow and do not accept empty arguments anywhere else. An empty place in the middle of the list would silently shift the later arguments, and that should not happen. A call with no arguments, "F()", has to keep working.

Positional Args is also not enough once an optional argument, such as the chart indicator's volume series, can be left out ahead of later ones. CallNode therefore gets Slots. This is one node per declared argument, null where an argument is omitted, and the check fills it in. The evaluator has to validate against Slots and report errors with the argument's real position. The function accessors (Has, S, D, M, Arg) then read Slots instead of Args. Tests should cover the empty-first-argument form, "F()", and a call that omits an optional argument.